Two problems need fixing, and both should be pinned by tests in CalralinWebServiceTests. First, the stored-procedure helper VDO3SyncDataAccessSPCF hands back a SqlDataReader that cannot be read, because the connection is already closed by the time the caller gets it. Second, MailAttachment built from a string mangles non-ASCII characters such as accented letters in HTML bodies. Callers should get a reader that actually yields rows. Spanish text in HTML attachments should also arrive intact.

Right now VDO3SyncDataAccessSPCF runs ExecuteReader and then closes ImpConn straight away, so the reader it returns is dead. Any Read on it fails. The sensible fix is to open the reader with CommandBehavior.CloseConnection and close the connection only if ExecuteReader throws, so disposing the reader releases the connection. I am not going to materialise the rows into a DataSet. Other helpers already do that, but this method's contract is to return a SqlDataReader, and callers probably rely on that. The neighbouring helpers that use ExecuteScalar and adapter.Fill should close the connection in a finally block, so an exception no longer leaks it. The test calls the private instance method through reflection with BindingFlags.NonPublic | BindingFlags.Instance. It passes "Calralin_Digicard_Full" with @ClientID "1" and an empty third argument. It asserts that Read succeeds and that CardNumber equals "1001". It wraps the reader in using so the connection is released.

For MailAttachment, the string constructor encodes with Encoding.ASCII, so "í" turns into '?'. Switching to UTF8 fixes this. The File getter should also build each Attachment from a fresh MemoryStream copy of the bytes, so reading one attachment does not drain a shared stream. The existing MailAttachment test can cover the encoding change: use "<p>hí</p>" and expect the two UTF-8 bytes 195 and 173 where the single "i" byte used to be.